The report pages disagree on the key string they pass when decrypting cookie values. This page uses one literal and other pages use different ones, so a cookie value written under one key is not read consistently everywhere. Every page, this one included, should decrypt cookie values with the same single key string.

This page calls DR.StringCipher.Decrypt with the literal "CIPHER_KEY_PLACEHOLDER" in two places. One is the cookie check near the start of the page, which makes three calls. The other is the small cookie-reading helper that fills retstr. Other pages are split: some pass the same literal, some pass "STRING_CIPHER_KEY_PLACEHOLDER", and a few still read cookies under an older RALTAVIO prefix. A value encrypted once can't decrypt the same way across all of them. I'm moving every call site to one literal, "CookieKeyPlaceholder", to match the other pages being updated alongside this one. The control flow and cookie names on this page stay as they are.

A shared constant would be the cleaner fix. But every page currently inlines its literal, and a straight substitution keeps each page self-contained and the change easy to review. Whatever encrypts these cookies, probably the settings page, has to use the same key, and I still need to check that.

If decryption fails, the helper's catch leaves retstr at its default, and that stays the same. A test should encrypt a value with the unified key and confirm this page and its siblings read back the identical string.